In ResizeCanvasAterStartupTasks, the local that holds CanvasBorder.ActualWidth is called renderSize, while its twin for height is called actualHeight. The misleading name suggests a size object or RenderSize value. The name should say it is the actual width, for readability, with no change in behaviour.

The method reads CanvasBorder.ActualWidth into a variable named renderSize and CanvasBorder.ActualHeight into actualHeight. It rounds each up with Math.Ceiling, converts to int inside checked, and passes the results to ResizeCanvasObject and SetMainWindowCanvasHostSize. The name renderSize is wrong twice over. It holds a single double, not a Size, and it hints at the RenderSize property, which is a Size rather than a single width. Anyone reading the width line could think a different source feeds it than feeds the height.

I'm renaming it to actualWidth so it mirrors actualHeight. The only other use is the width computation, so that is the one other place to update. The checked cast, the rounding and the calls stay exactly as they are. Nothing observable changes, so no new test is needed; existing startup behaviour and a successful build are enough to confirm it.